The brute's throw of a lifted entity fails the first time it runs. A shared list is declared but never created, so the throw routine calls Clear() on an empty reference. The list needs to exist from the start, so that throwing works reliably for every brute.

Several members used by the throw, slam and pickup code also have short names that say nothing: the "throw in progress" flag, the vehicle-impact class, the hand-object hide routine and the two lift/pickup step counters. They should get descriptive names so the code can be followed and maintained. Behaviour should not change otherwise.

Right now `ii` is declared as a shared `List(Of Integer)` with no `New`. `thrownEnt` calls `ii.Clear()` as soon as an entity is lifted and no throw is under way, so it dereferences Nothing. The fix is to create the list where it is declared. I could add a guard, or create the list lazily inside `thrownEnt`. But the same class already initialises its other shared lists inline, such as `listDeferredHandlesIgnore` and `listPeds`, and I am doing the same for `CGAA1`, `CHAA1`, `ix` and `listHandlesIgnore`. Inline `New` matches that pattern and covers every other place that might touch `ii` before a throw.

While I am here I am renaming the members this code touches. The flag `hq` blocks a second throw and becomes `thrownEntInProgress`. The impact class `ᙅ`, built with 0.34 for a ped projectile and 1.0 otherwise, becomes `TVehicleImpact`. `lp`, called during the slam right before visibility and alpha are restored, becomes `hideHandObject`. In the pickup setup, `hp` and `ho` become `bPickingUpEntStep` and `liftEntStep`. The comments that name these members have to change with them, because they are the only explanation of, for example, the one-frame wait after the hide call.

The class is partial and spread over several files. Every reference to the old names elsewhere, including declarations and uses in `aiTick` and the tick code, needs a look and an update, or the project will not build. The step counters carry meaning. The doc comment on `liftEntStep` says -1 means nothing is lifted, and I am giving it a default of -1 in its declaration. The pickup setup still sets it to 0 when it starts. Another doc comment says 0 means no pickup is in progress, which probably describes `bPickingUpEntStep`. The values they are set to in the pickup setup stay exactly as they are now. Apart from the -1 default, only the names change.

A test should lift an entity and throw it without an exception. It should then check that a second `thrownEnt` call made while `thrownEntInProgress` is true does nothing. It should also confirm that both the ped and the non-ped projectile paths still build the impact with the right factor.